When a requested version or package does not exist, the configuration web service methods get nothing back from the mediator. One returns an empty response, and the package download fails with an unrelated error. Both should report a clear "VersionNotFound" error through the normal exception handling.

Both service methods send a request through Mediator and use whatever comes back. In the first method, a null result is simply assigned to response and returned. The caller gets an empty body with no sign that the version was missing. The package download is worse. It reads mediatorPackageResponse.Stream right away, so a null result throws a NullReferenceException. That exception lands in the catch block and surfaces as a generic failure instead of a meaningful one.

I'll use the null-coalescing throw right at the Send call and raise a GeneralException with the code "VersionNotFound". Because this sits inside the existing try, the catch passes it to the same handling as other errors. The Tenant service's Get does the same thing with an explicit null check and "TenantNotFound". The inline form keeps the two call sites short. A test should check that a missing version returns the VersionNotFound error from both methods. For the download, it should also check that no Content-Disposition header is added in that case.